Animated images in a show have two gaps. An animated GIF only ever shows one still picture; it does not play. An image that has no segment chosen, which is what the show window creates when it adds an image, lights nothing at all. Both need fixing. A GIF should step through its frames, each for its own delay, and loop until the animation's time span ends. An image without a segment should show over the whole span. Users expect a GIF to move on the pixel grid, and an image they just added to appear.

Today the event-building loop in AnimatedImage loads each ImageSettings' picture through ResourceImageLibrary. If the load succeeds, it scales the picture according to ImageScaling and wraps it in an MBitmap. It then looks up the DisplayItem and the Segment by name and clips each segment event to StartTime..StartTime+Duration before calling CreateEvents. Scaling reads whichever frame is active on the loaded Bitmap, so a GIF only ever yields one picture. And events come only from a segment. When SegmentName is empty the segment lookup probably returns null, so no events are made and the image stays dark.

For GIFs I want to turn the single pass into one pass per frame. I'll keep a running frameStart that begins at StartTime, and end each frame at the smaller of frameStart plus the frame's delay and the end of the span. The loop stops once frameStart reaches StartTime + Duration. A helper, SelectFrame, makes frame % frameCount the active frame and returns its delay. It must run before the scaling switch, so the scaled bitmap comes from the right frame. Still images also go through this helper. With no time dimension, or fewer than two frames, it returns Duration, so a still image gets exactly one pass over the whole span, as now. I considered decoding all frames once up front and cycling through the cached bitmaps. It would avoid rescaling the same frame on every loop round, but it means restructuring the scaling code. Per-pass rescaling keeps the existing switch intact, at the cost of repeated work on long spans.

The delays come from property 0x5100, in hundredths of a second, so each is multiplied by 10 to get ms. GDI+ returns 4 bytes per frame. libgdiplus may return only the active frame's 4 bytes, so I'll index by frame only when the array holds 4 × frames bytes and read offset 0 otherwise. A missing property reads as zero. A zero or negative delay becomes 100 ms, which also keeps the loop from standing still. The last frame is cut at the span's end by the Math.Min. If Duration is zero or less, the loop body never runs. Note that SelectActiveFrame changes the state of the loaded image. If the library caches and shares that object, something else could see a different active frame; that still needs a look.

Within each frame pass, segment events are fetched and clipped against frameStart..frameEnd instead of the whole window. The existing start and end clipping carries over unchanged in form. When SegmentName is null or empty, I call CreateEvents over the frame's own span, so across all passes the image covers the full window.

Alongside this, MBitmap switches to a premultiplied 32bpp format. Under libgdiplus, drawing into a plain ARGB bitmap goes to a buffer of its own and never reaches the bits. Opaque pixels read the same in either format. The class summary should also mention the no-segment behaviour.

Tests should pin down several things. A GIF with distinct frame delays should produce events at the expected boundaries and wrap back to frame 0. The final frame should be clipped to the span's end. A still image should yield a single event span. An image with an empty segment name should light the whole window. Segment events crossing a frame boundary should split cleanly. A delay of 0 should become 100 ms. And delays should read correctly when the property holds only one frame's bytes.